The comment above the officer-death templates in the English PvP event-log parser says the rank is stored as text "1 to 5". The templates actually store the RangAbyssal enum's numeric value, so the comment misleads readers. It should describe what the code really stores.

The officer-death templates attach a fixed RangAbyssal element whose text is built from casting an enum member to int and calling ToString, for example RangAbyssal.Officier5 and RangAbyssal.GrandGénéral. The comment above them says the rank is fixed as text 1 to 5. Nothing in these templates ties the values to that range. Great General is its own enum member, and the real numbers depend on how RangAbyssal is declared, which I still need to check. The code is consistent with itself: it writes the enum number and reads it back with Convert.ToInt32. Only the description is wrong.

I'll reword the comment to say the rank is the RangAbyssal number in text. I'll keep the notes about the Attaquant slot and Custom "A". I won't write specific numbers, because those would go stale if the enum changes. This matches the related work elsewhere, where comments now name IDS_CriticalHit and IDS_Invocation instead of bare translation numbers. Behaviour doesn't change. A test could pin that each officer line parses back to the same RangAbyssal member after Convert.ToInt32.